The pending payments screen is assembled in C#, but its card templates are not. The unpaid ride, ride-share invitation, awaited ride share, both fare-modification cards and the "no pending payments" empty state still each come from a separate loader method tied to the markup. I want every one of these built in code, like the rest of the page.

What the user sees must not change. The unpaid ride card shows its title, the from and to addresses, the amount with its currency, and a Pay button. The awaited fare modification card shows its state as Pending, Accepted or Refused, plus the new fare. One rendering path keeps the screen maintainable.

Today the constructor of PendingPaymentsView builds a ResourceDictionary. It fills it with DataTemplates wrapped around LoadUnpaidRideTemplate, LoadRideShareInvitationTemplate, LoadDriverFareModificationTemplate, LoadDeletedRideFareModificationTemplate, LoadAwaitedRideShareTemplate and LoadAwaitedFareModificationTemplate. The empty view of the rides layout uses LoadEmptyViewTemplate. Everything around them is already code: the root grid, the scroll view, the VerticalStackLayout whose ItemsSource binds to "Rides", and the PendingPaymentDataTemplateSelector. The cards themselves are the last pieces still defined outside this code path, so the page has two ways of being described.

For the simple cards I will pass a view factory to the DataTemplate constructor. These are CreateUnpaidRideView, CreateRideShareInvitationView, CreateAwaitedRideShareView and CreateAwaitedFareModificationView. The driver and deleted-ride fare modification cards and the empty view get factories that return a whole DataTemplate. I expect those need more setup than a single root view. The resource keys stay exactly as they are, so the selector keeps resolving by the same names.

The unpaid ride card is a VerticalStackLayout with:
- a translated "PendingPayments_UnpaidRide" title,
- from and to address rows,
- a horizontal strip of Debit and Currency,
- a Pay button.

The button's Command has to reach the page's view model, not the ride item. So I bind to "BindingContext.PayUnpaidRideCommand" with source set to the view itself, and pass the item through CommandParameter with the "." path. If I bound the command relative to the item, it would silently resolve to nothing.

The awaited fare modification card shows a state row with three translated labels: Pending, Accepted and Refused. Each label's IsVisible binds to "FareModificationState" through ObjectEqualityToTrueConverter, with the matching AwaitedFareModificationState value as the parameter. Only the label matching the current state shows. If the DTO ever carries a value outside those three, the row is left with just the "State" caption; that is worth remembering. This needs a using for the PendingRide DTO namespace. Below the state row come the two address rows and a "New fare" strip with NewFare and Currency.

Both cards lean on small helpers: CreateTranslatedLabel, CreateBoundLabel, CreateAddressRow and Translate. CreateAddressRow currently lives in another part of this partial class, and it sits alongside the selection-handling constructor that is going away. The SharePaymentView also has its own private Translate that is being dropped. I still need to check where these helpers end up so this part of the class can reach them. The remaining factories also have to be defined somewhere for this to compile. The styles "StrongBlack", "SmallGray" and "BigBlack" must resolve through FindResource the same way the addresses' "SmallBlack" does. The new RoundedButtonCustomControl and the other views changing alongside this are separate work. I won't assume they affect these templates.

A test should build each template via CreateContent against a sample item and check several things:
- The unpaid card's button carries the item as CommandParameter and invokes PayUnpaidRideCommand on the page's view model.
- For each AwaitedFareModificationState value, exactly one state label is visible.
- An empty Rides collection produces the no-pending-payments view.
- The selector still finds every key in the resources.